In Alexia's street level, when exactly two flanking-row enemies are alive (Orange, Zombie Orange, Suit Purple or Soldier Knife) and the one in slot 0 dies, the row is not compacted. The dead enemy's slot stays occupied, the survivor keeps slot 1, and the next spawn ends up numbered as if the dead one were still there. Whenever only two are alive and slot 0 dies, the survivor should move into slot 0 and the next enemy should spawn into slot 1. A test should cover this.

The death handling in ControlNivel and ControlNivelSur compacts the row for types 0, 3, 9 and 14 only when NumDeEnemigos is greater than 2. With two alive, the count drops and nothing else happens. That is fine when slot 1 dies, because the count drop frees the last slot. When slot 0 dies, though, the survivor stays at NumeroEnEscenario 1 and slot 0 is left pointing at a dead enemy. A new spawn then probably takes slot 1 next to a survivor that also holds slot 1, or the pair logic works from a stale slot 0.

The fix I want is to lower the threshold to greater than 1, in all three typed cases in both controllers, so the existing shift-down path also runs with two alive. That path already handles "slot 0 died, everything shifts down and the next enemy is promoted". With two alive there is nothing beyond slot 1 to promote, so I need to check that the shift loop does not read past the live entries. With one alive, only the count should still drop, and that matches the updated comments. I prefer this to writing a separate two-alive branch, because it reuses code the other counts already use.

For the test, the Wave helper currently steps until the whole wave has spawned. I will give it an optional first parameter so it can stop once that many enemies exist. Then I spawn Zombie Oranges (kind 3) with a wave of 3, stop at 2, and report the slot 0 death through MuerteEnemigo, probably with type 3 and slot 0. I destroy that enemy, run for a moment so the third spawns, and check that the survivor is now slot 0 and the newcomer is slot 1.